The ASN.1 integer type used for the IssuerAndSerialNumber serial number has a name that says nothing: its type is IC and its bytes come out of a member called L. Readers cannot tell what the field holds. The serial number should be stored in the same clearly named integer type that TbsCertificate and the DSA signature code now use, with the public SerialNumber property behaving exactly as before.

IssuerAndSerialNumber keeps its issuer in a PE and its serial number in an IC. SerialNumber returns the IC's L bytes. The decoding callback creates a fresh IC for element 1 of the sequence, and the two-argument constructor wraps the caller's byte array in one. The same integer type is being renamed across the Pkcs code: the signature-component class, the RC2 parameters and TbsCertificate now refer to it as Asn1Integer, with Contents for the raw bytes. If this file keeps the old name it will stop compiling, or it will drift from the rest, so it moves too. The byte-array constructor, the parameterless constructor and Contents all appear at other call sites, so this is a rename only and should change no behaviour.

I am leaving PE and its L alone. TbsCertificate still uses PE and reads its L, so renaming the distinguished-name wrapper would be a separate step. I am not adding a null check on _serialNumber; the existing comment already says it is null until set. A round-trip test should decode an IssuerAndSerialNumber, check that SerialNumber returns identical bytes, and check that a constructed instance re-encodes unchanged.